The icon-serving handler converts the extracted icon into a second variable through a pointless cast to its own type before encoding it as PNG. It adds noise to code that is already hard to follow. The handler should read cleanly and behave exactly as before.

The handler calls Icon.ExtractAssociatedIcon on exePath, which already gives a System.Drawing Icon. It then casts that value to Icon again and stores it in sysicon, and only sysicon is used to make the bitmap that is saved as PNG into iconStream. The cast changes nothing. The name sysicon probably hints at a conversion that never happens, which could mislead the next reader. So I drop the extra variable and call ToBitmap on icon directly.

Behaviour should stay the same: the same bitmap is saved to the same stream, and the response is still built from iconStream. I notice the Content-Type header says image/jpeg while the body is PNG. I also notice the stream position is never reset, and neither the icon nor the stream is disposed. Those are separate issues and need their own look. A test could check that the response body decodes as a valid PNG image.